The layout regeneration progress bar counts only layouts that were actually processed. When some are skipped it stops short of the total and updates at odd points. Separately, if the export settings can't be read or parsed, the failure is silently ignored and the merge carries on without a project folder. I want progress to reflect layouts gone through, and a clear error naming the cause when the settings can't be loaded.

Right now the progress update inside the layout loop is keyed on processedCount, which only goes up when isProcessed is true. With skipped layouts the 1st/every-interval/last conditions fire at the wrong moments, and processedCount == totalLayouts may never hold, so the window never shows completion. The fix is to key the update on the layout's place in the sequence, layoutIds.IndexOf(layoutId) + 1, while processedCount stays as the count of real work. A running loop index would also do, but IndexOf fits the existing loop without restructuring it. It assumes layout ids are unique, which they should be. The list is probably small enough that the linear lookup doesn't matter. A test should check that with some layouts skipped, the last update reports totalLayouts of totalLayouts.

For the settings read, the empty catch leaves _projectDir unchanged and possibly null, and the merge fails later with no useful cause. I'll rethrow as an InvalidOperationException that carries the original message and keeps the inner exception. That covers a missing file, bad JSON, and a null deserialize result, which would otherwise hit a NullReferenceException on ProjectDir. The callers of this method still need a look to make sure the exception is caught and shown rather than crashing the command. A test should pin that a missing or malformed file raises this exception with the inner cause attached.